The view models hard-code magic numbers that are already defined centrally: the calendar-follow magic, the copy-trading reserved base, the default chart view count, the per-symbol indicator cap and the default deviation points. If any of those values changes in one place, the UI falls out of step. Make the UI follow the shared definitions.

In MainViewModel, SourceForPosition labels a position as Calendar when its magic equals the literal 7700100000L. CalendarFollowLiveRunner compares against that same literal. If the calendar-follow magic that Mt5McpClient uses ever moves, positions would quietly be labelled by their comment instead of as calendar trades. I'm switching the comparison to Mt5McpClient.CalendarFollowMagic. I'm not adding a local constant, because a second copy would bring back the same drift. The precedence stays as it is: the calendar check runs first, then CopyMagic.IsMirrored, then the comment fallback.

The same cleanup covers several other files. The copy-reserved error messages use CopyMagic.Base. KLineViewModel uses its own DefaultViewCount and ChartIndicatorRepository.MaxPerSymbol. The symbol-map defaults use CopySymbolMapRepository.DefaultDeviationPoints. A test should check that a position carrying the calendar-follow magic comes back as Calendar even when its comment says otherwise, and that a mirrored copy magic still comes back as Copy.